The notification popups in AnimeFinder build their message text in roundabout ways: interpolated strings with no placeholders, or interpolation wrapped around a single value, sometimes with a redundant `ToString()`. The messages should read as plain values, so the code is easier to follow and matches the cleanup being done elsewhere, with no change to what users see.

Several `NotificationPopup` calls in AnimeFinder pass a message that is an interpolated string, but there is nothing to interpolate. "Файл не выбран." is a `$` literal with no holes. The error branches wrap a single value, such as `response.StatusCode.ToString()`, `ex.Message` or `e.Message`, in `$"{...}"`, and the status code case also calls `ToString()` explicitly. The output is the same as passing the value directly, so this is only noise. I'll pass the plain literal, the status code's `ToString()`, and the exception messages as they are. The result message with title, episode, similarity and screenshot time really does format several values, so it stays interpolated.

In the episodes page I'm also dropping the redundant `ToString()` calls inside interpolations. One edge case is a null value. Interpolating a null `Message` would have produced an empty string, while passing it directly passes null. `Exception.Message` is normally non-null in practice, but it is probably worth a quick look at how `NotificationPopup` handles a null message. No behaviour test is needed beyond checking that the same popup texts appear.